In Six mode, a Six's duration typed into the timeline's minute and second fields does not reliably survive a later rename. For example, 90 minutes should stay 5400 seconds, and the minutes field should still read "90", after the Six is renamed to "Intro". Long Sixes must not lose or reformat their length when the user edits the name.

The only change is a regression test. It covers the path where CursorGeneralPanel.Time_Change commits the minute and second fields into helperPTW.SixActivo.Duracion, and then ToSix commits the name. I suspect ToSix re-reads or reformats the time fields as it writes the name back. That is where durations over an hour could be wrapped or reparsed into hours. I still need to check ToSix and Time_Change, along with any helper that formats minutes, to confirm whether the bug is really there.

The test uses the same editor setup the other tests use. It creates a new scene, turns on EditSix through PanelTipoSelectorController, and waits up to 10 for EntradoSaliendodeSIX to clear. It types "90" and "00" and asserts 5400 right after Time_Change, so a failure there points to parsing, not to the rename. After setting the name to "Intro" and calling ToSix, it asserts that the duration is still 5400 and that the minutes text is still "90". That second check catches a display that gets reformatted as hours even when the stored value is correct.